The garage weapon shop screen is inconsistent between openings. The saved payload can be missing on first use. The weapon list tabs are not enabled when no mode is restored. The lock state of the buttons is not restored reliably on show. The screen should open in a consistent, usable state every time.

Right now `_lastPayload` is a static dictionary that stays null until SetPayload receives a non-null payload. Any read of it before that point has to guard against null or risk failing. I'll initialize it to an empty dictionary and update the doc comment to match. Code elsewhere that tests `_lastPayload` for null probably needs a look, since that check will no longer tell "never set" apart from "empty". In the mode-restoring branch, when the outer condition fails, nothing enables a tab. The list can then open with no active tab, so in that else case I'll call `weaponListTabs.EnableTab(0)`.

OnShowActions decides whether to relock by checking that `_buttonsToLock` is non-null and non-empty, then calling LockUi. That couples the decision to the button list rather than to whether the UI was actually locked. Calling LockUi again may also repeat side effects beyond toggling buttons. I'll key the decision on `_uiLocked` and call `lockUnlockButtons(true)` directly, reapplying only the button state. A test should show a locked screen, hide it, reshow it, and confirm the buttons come back locked. It should also check that a fresh open with no payload defaults to tab 0.